The hardware conduits (RP1210, USB HID, Kvaser, ECOM and others) open their own setup editors by calling the client's display-panel service from inside the object model, each with its own panel constant. This ties the object model to the client UI and scatters editor-selection logic across every conduit. The client should decide which setup editor to show, based on which kind of conduit it is dealing with, and each conduit should be able to say what kind it is. The per-conduit connection probes should keep reporting the same connected/not-connected results and fallback device names.

Right now each conduit overrides SetIsHardwareConnected and assigns IsHardwareConnected on every outcome, and each overrides DisplayConduitEditor, which calls ClientService.ShowDisplayPanel with a panel key from HardwareDefinitionBase, such as EditRP1210ConduitSetupConfigData or EditUSBHidConduitSetupConfigData. So the object model is the one choosing and opening a client panel, and the base class has no idea which concrete conduit it holds. That is the real coupling: the client can only get the right editor by calling into the conduit and letting it reach back out.

My plan is to have every conduit identify itself once, at construction, by passing a value to the base constructor: ConduitTypes.RP1210Conduit, ConduitTypes.USBHidConduit, ConduitTypes.KvaserConduit, and so on. The client can then map the type to an editor panel itself through ClientService.DisplayConduitEditor. I prefer this over keeping the abstract DisplayConduitEditor and just moving the panel constants somewhere neutral, because that still leaves the object model deciding UI. It is also better than having the client type-check concrete conduit classes, since a value supplied through the constructor cannot be left out by a new subclass.

With the base no longer declaring DisplayConduitEditor, the conduits keep it as a plain public method rather than deleting it. In RP1210 it still builds the adapter list and, under syncRoot, sets IsAddressClaim to true so a new adapter choice claims its address on the next send without disturbing a send already in progress. That work must survive; only the ShowDisplayPanel call goes, and a comment points to where the panel now opens. The USB HID version is left with an empty lock. Who still calls these methods needs a look, since nothing dispatches to them through the base any more.

Alongside this, the base's connection hook is being reshaped, so SetIsHardwareConnected becomes an override of OnUpdateHardwareConnected and the assignments go to HardwareConnected. I treat that as a mechanical rename and will not touch any logic inside the probes. In RP1210 the counter behaviour has to stay exactly as it is. A device only reads as connected when ++connectedDeviceCounter > 1, so the first matching reply after a name change or reload stays offline. A different name stores the new name and reports false. The reset path in the send loop still sets connectedDeviceName to "Unknown", zeroes the counter and reports false. Every catch branch, whether for the DLL, InvalidOperationException, InvalidDataException, timeout or the catch-all, still writes a readable reason into DeviceName, "0.0" into ConfigurationVersion, and false.

Other pieces move with this. The base class needs the new constructor parameter, the OnUpdateHardwareConnected virtual and the HardwareConnected setter. The ConduitTypes enum needs a member for each conduit. The client's ClientService.DisplayConduitEditor needs the type-to-panel mapping. The old per-conduit panel keys on HardwareDefinitionBase are probably unused afterwards. Several files also drop usings that only the removed calls needed, such as Framework.Resources, and Messaging and ValidationConstraints in the ECOM-style file. Every subclass constructor has to chain to the new base constructor or it will not compile, which is a useful check that none was missed.

For tests, I want each conduit to report the expected ConduitType after default construction. For RP1210, two consecutive matching replies should be needed before HardwareConnected becomes true, and a name change should drop back to false. Each failure path should produce version "0.0" and its specific DeviceName text. DisplayConduitEditor should no longer open any client panel, and in RP1210 it should still leave IsAddressClaim true.